Report pages read the same settings (property management, serial-number tracking, warehouse partitions, property captions) through many differently named config keys, so one page can show or hide property and serial columns differently from another. Every report should read these settings the same way.

Right now this report sets Context["PropertyM"] from ConfigKey.PropertyLimit and Context["UseSerial"] from ConfigKey.SerialNumberEnabled. Each is true when the integer value equals 1 and defaults to 0. Other reports in the Stock, Sale, Buy, Vip and Accounts areas get the same flags from a tangle of other keys: Setuped_Property, EnablePpt, KeyBoardSeq, HyperlinkPdt, the Chinese-named keys and the S1__/S103__ ones. So whether a page treats property management as on depends on which alias it happens to use. The fix is to settle on one canonical key per setting and point every caller at it. For this file that means ConfigKey.PropertyM and ConfigKey.SerialNoMgt. I keep the int type, the default of 0 and the "== 1" test.

I could have left the old keys in place as aliases, but that keeps the drift that caused this, so I am moving every call site instead. Some other pages call the untyped GeteValue overload while this one compares as int. That mix stays as it is, but it probably deserves a look later. Whether the old key names can be removed from ConfigKey depends on the files not yet updated, and that still needs checking. A test should show that with PropertyM and SerialNoMgt stored as 1, this page sets both flags to true, and that with them missing it sets both to false.